Zoom support in the clinic application is only half there. The main window never makes the Zoom video integration available, so code that looks it up as the "Video" plugin finds nothing and quietly gives up. There is also no way from the main ribbon for staff to open the Zoom accounts screen to add, check or re-link accounts. The goal is for the Zoom integration to be available as soon as the main form starts. Staff should also be able to reach Zoom account management from the Manage group of the ribbon, next to the other management tools.

Right now the main form's constructor sets MAX_CACHED_FRAMES, builds m_lstClinicIDs and m_dockHostHelper, sets the title and registers for session notifications. It never calls InitializePlugins, and that method has an empty body. Elsewhere, the code that builds the Zoom API does Plugins.Existing("Video") as PSZoom.cZoomAPI and returns null when that comes back empty. Since nothing ever installs a "Video" plugin, that path always bails out. The Zoom account tooling and the login form can't be reached in practice.

The fix has two parts. First, InitializePlugins gets a real body that registers the Zoom API under the "Video" name. I'll use CO_Plugin.Plugins.Install with a factory lambda that constructs a new PSZoom.cZoomAPI. Using a factory rather than a ready instance probably lets the plugin host build the object only when it is first needed. The "Video" key has to match the string the lookup side uses exactly. Second, the constructor calls InitializePlugins. I'll put the call right after m_dockHostHelper is created, before the title is set and before any UI could trigger a Zoom lookup. I considered registering from the Zoom accounts form itself, but that would tie availability to opening one dialog. Other callers of Plugins.Existing("Video") would still see nothing until that dialog had been opened.

Second, the ribbon needs an entry point. The form already builds its buttons through the Button(ref field, name, caption, handler) helper, so I'll add a bbiZoomAccounts field and create it the same way with the caption "Zoom Accounts". Its handler opens frmZoomAccounts modally with ShowDialog(this) inside a using block, so the dialog is disposed when it closes. For placement, ribbonPageGroup7 ("Manage") is filled from a fixed array of items. I'll add the new link right after that foreach loop, which puts it last in the group and leaves the existing items alone.

Some edge cases need care. If InitializePlugins ever runs twice, Install might throw or replace the registration. It still needs a look at how Install treats a duplicate key, but the constructor runs once, so this should be fine. The Zoom side now wires its callbacks with += instead of =. Because the factory might hand back a shared instance, repeated setup could stack up handlers, and I should check whether the plugin returns the same object every time. The login callback returns null when m_suppressUI is set, so background refreshes don't pop up a login window. Opening the accounts dialog from the ribbon is interactive, so the login form may appear there.

For tests, I'd pin down that once the main form is constructed, Plugins.Existing("Video") returns a PSZoom.cZoomAPI. I'd also check that the Manage group contains the Zoom Accounts link after the existing items and that clicking it opens and disposes frmZoomAccounts. A smoke test of the title and session registration would confirm that adding the plugin setup didn't disturb the constructor's existing steps.